Our Glide image-loading calls are cluttered with wrappers that cast the result of Apply back to RequestBuilder before calling Into. It makes the fragments and adapters harder to read. We want plain fluent Load–Apply–Into chains everywhere, with images and placeholders loading exactly as they do today.

In this fragment, when the toolbox content has a VideoURL, I build center-crop options with the background placeholder. Then I wrap requestManager.Load(VideoThumbnailURL).Apply(requestOptions) in parentheses and cast it "as RequestBuilder" so that Into(videoThumbnail) can be called. The same pattern shows up in many adapters and fragments, sometimes as an "as" cast and sometimes as a hard cast. The cast was probably needed because the binding's Apply returned a type without Into. With Apply returning a RequestBuilder directly, the cast is just noise. The "as" form is also a quiet hazard, because if it ever fails it turns into a null dereference instead of a clear error.

Rather than hide the cast behind a helper, I'm dropping it and chaining straight through. That keeps the calls reading like ordinary Glide code. The options, placeholders and targets stay identical, so behaviour doesn't change. Every other place that uses the cast gets the same cleanup. While I'm there I'll make small tidy-ups, such as writing 0.25f instead of (float)0.25. The real check is that the project compiles against the binding and images still load.